When the PvP battle list panel opens, it reuses any list it already has and skips the server. If that cached list has been marked by its flag as no longer usable, the panel keeps showing stale opponents. Opening the panel should fetch a fresh list in that case.

UpdateOtherTeam first hides every otherTeam entry. For the open-panel request (type 1), the doc comment says it contacts the server only when there is no list yet. In practice the check is just pvpBattleList == null, so once any list has been received it is reused indefinitely. The cached list carries a flag field, and a value of 1 probably marks it as outdated or consumed. The null check ignores that flag, which is why stale data can come back.

The smallest fix is to widen the existing condition so that pvpBattleList.flag == 1 also builds an EFPvPBattleList.Req. The || short-circuits, so a null list never gets its flag read. I'd rather do this than clear pvpBattleList wherever the flag gets set, because I don't know all of those places. Types 2 and 3 behave as before, per the comment. I also want to reword the comment to say "usable list". A test should check that type 1 sends a request when the cached flag is 1 and does not send one for a cached list with any other flag.